Battle report messages print the wrong fields as text. Their descriptors resolve to a neighbouring message type, so JSON output and reflection are wrong. Each report message should resolve to its own descriptor so that messages read from bytes print their own field names.

This message's Descriptor getter returns ReportReflection.Descriptor.MessageTypes[13] when no iFix patch is active. The report schema now seems to have one fewer message ahead of this one, so every later slot has moved down by one. Index 13 now probably names the next message. JSON formatting and ToString then walk the wrong field list. The fix is to return MessageTypes[12] and leave the patched branch as it is.

Looking the descriptor up by name would survive future reordering. I still keep the positional index, because every generated message in this namespace uses it. The same shift has to happen in every later message: 14→13, 15→14, 19→18, 20→19, and 21→20 for ScoutFailInfo. Messages before the dropped slot keep their indices. The remaining report classes still need a check for any that were missed. A test should round-trip a BattleReward with a nested GotItem, and a ScoutFailInfo, through their wire bytes. It should then assert the exact JSON text from ToString, field names included.